When the device lists are filled, the loop counter gets set to zero on its own line just before each for loop, and the loop then sets it to zero again. This redundant assignment clutters the code. It should be dropped, with the render and capture device lists filled exactly as they are now.

The method that fills the device combo boxes gets the render device count through CountGet, runs a for loop over nCurr to fetch each friendly name through DescGet, and then does the same for capture devices. Before each of the two loops there is a standalone "nCurr = 0;". The loop header already initialises nCurr to 0, so the earlier assignment is a dead store. It changes nothing, and code analysers probably flag it. I'm only cleaning this up; behaviour should not change.

Since nCurr is still assigned in both loop headers before any use, removing the extra statements cannot leave the variable unassigned or change what it starts at. I'm not rewriting the loops to declare nCurr inside the header, because it is declared elsewhere in the method and might be read after the loops. That needs a look before tightening its scope. No test needs to change. Any check should confirm that both combo boxes still list every device, and that the default selection, such as comboBoxRenderDevices.SelectedIndex, is unaffected.